In the truck scene, the radar's blip and the truck's boost button draw without their textures, so the player sees no radar marker and no "on" state for boost. Both should show their proper art, and a test should confirm that the radar blip uses its texture.

The scene setup builds the truck's car component and sets gear ratios, torque, target and camera. It never gives the car a BoostButtonActiveText texture. The radar object is created with AddComponent<Radar>() and nothing else, so its blip field stays unset. Components built in code do not get the serialized references an editor scene would provide, so these fields are probably null when drawn. I will load them with Resources.Load, using "boost-on" and "Radar Map/blip", and assign them right where each component is built. That keeps the wiring next to the other per-object settings in this builder, rather than having Radar or the car look up their own assets. The resource names have to match the files under Resources exactly, and I still need to check that they do.

A camera test already finds the blip in Engine.Drawn by its " 4x4)" suffix. I'll add a check that the drawn entry starts with "texture Radar Map/blip at", which pins down that the radar draws this exact texture and not just a sized rectangle. The boost texture probably needs a similar check later.